The corpus settings manager and the TM settings manager each keep their own hand-written copy of the same resource bookkeeping: opening every assignment object's resources under that object's id, looking up one object's settings, and closing the settings of objects that leave the project. Because these copies skip the manager base class, the base class's hooks for a resource becoming available or going away never fire on these paths. I want this per-object behaviour to exist once, shared by both managers, with the usual notifications raised, so the two managers cannot drift apart.

Today, when OpenAllResources is called with a null objectId, the corpus settings manager does not use the base implementation, because that would file every resource under null. Instead, under syncRoot, it walks resourceRegistry.GetAssigmentObjects(), calls tryOpenAndGetResource for each resource with that object's id, and throws away the result. Its private get does a locked FirstOrDefault over resources by ObjectId. OnCorpusesRemovedFromProject closes each matching resource through the ClientResourceManager and removes it from the list. The TM settings manager has the same code almost line for line. Neither path calls onNewResourceAvailable, onNewResourceAvailableWithInfo or onResourceNoLongerAvailable, so anything built on those hooks misses resources opened or closed this way.

I will move the three operations into the generic base in RentaZo.Controls as protected helpers: openAllResourcesPerObject, getResourceDataOfObject and closeResourcesOfObjects. That gives me one place to raise the hooks, and both managers shrink to one-line calls. I considered changing base OpenAllResources so it keeps each object's id when objectId is null, but other subclasses probably depend on the current null filing. A separate helper that only these two managers call is the smaller risk. Once the helpers exist, the corpus file no longer needs the RentaZo.Common.Framework using, and the TM manager file drops it too. The indexer and ProjectCorpusDefaultSettings keep their meaning: null when the object has no settings, and the product defaults from CreateNewWithDefaults when the project has none.

Removal needs care. One object can own more than one opened resource, so the close helper walks resources backwards and uses RemoveAt. It passes the removed entry's object id and its index to onResourceNoLongerAvailable. Walking backwards keeps the lower indices valid while later entries are removed. The open helper raises both new-resource hooks only when tryOpenAndGetResource succeeds. All three helpers hold syncRoot the whole time, as the old code did. Any subclass overrides of these hooks now run inside the lock, and I need to check that none of them takes another lock.

Tests should show that after opening with a null objectId, each corpus's settings can be found by its Guid. An unknown Guid should give null, and ProjectCorpusDefaultSettings should fall back to the defaults. Removing several corpora should close every resource for those objects, leave the others in place, and fire the no-longer-available hook once for each removed resource.